When a query or refresh starts in this view model, the busy indicator is switched on from inside the background worker, and the old rows are cleared by a blocking call back to the UI thread. This means the grid can show stale rows and no loading state for a moment, and the loading flag is changed off the UI thread. Separately, after a single record is edited and reloaded, it comes back ticked as selected, unlike rows from a normal load. Clearing and the loading state should take effect at once on the UI thread, and reloaded records should come back unticked.

Both the filtered query path and the plain refresh path (the one built with "where 1=1") create a BackgroundWorker. Inside DoWork they call Application.Current.Dispatcher.Invoke to clear DataTable and then set IsLoading = true on the worker thread, before running DataRequest.Query. The clear therefore waits until the worker is scheduled and then blocks the worker on a round trip to the UI thread. IsLoading is raised from a background thread, which depends on the binding system marshalling the change notification for us. Neither step needs the worker. Both are cheap and belong on the thread that starts the load.

I'll move DataTable?.Clear() and IsLoading = true to just before the worker is created, in both paths. The worker then only runs the query and stores the result in e.Result. I'll keep the existing comment that on failure e.Result is null and the completed handler then sets DataTable to null, and drop the wording about threading. I'm not adding a dispatcher hop in the completed handler. BackgroundWorker already raises RunWorkerCompleted on the thread that called RunWorkerAsync when that thread has a sync context. That is probably the UI thread here, but it's worth confirming that these methods are only called from it. The null-conditional stays, because DataTable may not exist yet on the first load.

The single-record reload after an edit queries with IsSelectedDefaultTrue, so the edited row comes back ticked. Every other load uses IsSelectedDefaultFalse. I'll switch it to false so the edited row matches the rest of the grid and an edit doesn't quietly add the row to a batch selection. The Clone result that is replaced straight away stays as it is, and so does the fact that rowTable?.Rows[0] can still throw on an empty result. A test should check that IsLoading is true and the table is empty as soon as a query starts, before it completes. It should also check that an edited-then-reloaded row has its selection column false.